The clip-angle section list for the upper-left beam connection filters double angles by a shape name, `SectionShapes.TwoL`, that the section catalogue's shape set no longer uses. Double angles therefore drop out of the picker, or the code fails to build. Single and double angles both need to appear as choices again.

Right now the filter for mArticleFactoryULBeamCnx_CA_Angle accepts a section when its Shape is SectionShapes.L or SectionShapes.TwoL. The comment above it says choices are limited to single and double angle sections. Other connection view models are being aligned on SectionShapes.DoubleAngles for compound angles. For example, the LRBrace claw angle filter moves from CompoundAngle to DoubleAngles. So TwoL is probably a stale name for the same shape. I swap it for DoubleAngles and keep the L test and the comment's intent unchanged.

I won't widen the filter to other angle variants such as LEqual and LUnequal, which another filter uses. That would change which sections this connection offers. Which value the catalogue actually assigns to single angles still needs a look, since some filters test L and others test LEqual/LUnequal. A test should load a catalogue with one single angle, one double angle and one W shape. It should assert that only the first two appear in the clip-angle list.